The enemy's shared idle-pause wait is named `wait1s`, but it holds 0.5 seconds, as its own doc comment says. The name misleads anyone tuning enemy timing. The field should have a name that matches its actual duration, with no change in behaviour.

The enemy behaviour keeps one readonly `WaitForSeconds` built with 0.5f. It is shared by every IDLE pause so no new wait is allocated each loop. The state loop yields it after switching to ATTACK, which gives the half-second gap between attacks while the agent is in reach. The comment there already says "half-second idle", yet the field is called `wait1s`. Someone reading the yield alone would assume a one-second pause. They might then "fix" the value or misjudge the attack rhythm.

I'll rename it to `waitHalfSecond` and update its one use in the yield. Changing the value to 1s is not the goal, because the comments state that half a second is intended. The field stays readonly and shared, so allocation behaviour is unchanged. I should search the project for any other reference to `wait1s` in case another use exists. There is nothing meaningful to test beyond the code compiling and the idle pause still lasting 0.5 seconds.